The TX data rate type is always treated as fixed. A device whose menu reports "auto fallback" still comes out as fixed, and the two enum values can't be told apart because both are 1. Auto-fallback should be detected and survive a round trip.

Right now `getWlanDataRateType` returns `Fixed` on every path. That includes the branch where the `TXDataRate` text contains "auto fallback", and a comment admits as much. The enum `TX_Data_Rate_Types` also gives both `Fixed` and `AutoFallback` the value 1. So even a correct parse would be indistinguishable once it is serialized or compared. I need to give `Fixed` its own value, 0, and return `AutoFallback` from that branch. When the text is null or is anything else, the result should still be `Fixed`. The enum comment says values are generated from an XML description, so that source probably needs checking too.

For tests, the parser test with the auto-fallback device should assert `AutoFallback` and explicitly not `Fixed`. The fixed device should assert `Fixed`. In the round-trip test in this file, I set `TxDataRateType` to `Fixed` the way the form does. Then I assert it comes back as `Fixed`, so the new 0 value survives serialization.